Reading an ftpuploader.ini fails when a line has a key shorter than six characters, such as "x=1", and also when the file has no compress line. Both files should load: short keys should be read correctly, and a missing compress setting should mean no zipping.

Today each line with an '=' takes its property name as the first six characters, whatever the key's real length. For a short line like "x=1", taking six characters runs past the end of the string and probably throws. Longer keys such as pasmode or showaddr are cut down. Separately, the compress value is fetched from the collection and handed straight to int.Parse. When the key is absent, that value is null. The catch only handles FormatException, and int.Parse on null probably throws a different exception, so ReadValues fails on a file without a compress line.

I'll take the name as everything before the first '=' (index idx). I also need to check that every lookup in ReadValues uses the full key names rather than six-character stubs, since names like pasmode will no longer be cut. I'll leave the value logic alone: the first '=' still splits, so "ftp_pwd=a=b" still yields "a=b". For compress, a null value should mean false before any parse. Tests should pin this down with a short "x=1" line mixed into a normal file, and a file holding only ftp_serv that reads ZipBefore as false. Unknown compress names should still throw ArgumentException.